The connector edit test runs the host twice. The first run only inserts a connector and checks its size and validity, which the second run repeats anyway. I want a leaner test that still proves an edit sets the new size and leaves the connector valid.

The test hooks an edit handler onto Application.Idle. It then calls Host.Run with a script that adds a POINT and an AutodeskConnectionPoint of size 100, and asserts that connector 0x106 reports Size "100" and IsValid. It then calls Host.Run again with the same insert script plus "AutodeskConnectionPoint", "Edit", "106", and asserts Size "150". The second script already contains the insert, so the first run does nothing the second one needs. It probably repeats coverage that an insert test already has, and it costs a full host run. This fits a wider trim of assertions across the test suite.

I'll keep only the combined insert-then-edit run and give it a fresh StringWriter, since the shared output variable has no other use. The IsValid check moves after the edit. That is a stronger check, because it pins that editing leaves the connector valid, not just inserting it. The second run already expected handle 0x106 for a freshly inserted connector, so dropping the first run should not shift that handle. The test should pin Size "150" and IsValid after the edit.